The display-screen form has no way to be tied to a scoreboard. The landscape and portrait screens derived from it cannot get the scoreboard, cover, video player controller or background picture. As a result the screens cannot be opened with their settings applied. The display screen's using directives also still reference the old MD namespaces, which no longer match the GALRARIX libraries.

Right now frmDisplayScreen has only its parameterless constructor, which calls InitializeComponent and does nothing else. Nothing sets m_oScoreboard, m_oCover or m_oVideoPlayerController. The background picture option isn't hooked up either. I'll add a protected constructor that takes the WrestlingScoreboardStandard and chains to this(), so the designer path stays intact. It stores the scoreboard, creates the RedrawCover and takes the VideoPlayerController from the scoreboard. It then adds a FileOptionApplier for Options.PictureBackgroundPictureDisplayScreen. Finally it registers a weak reference with the scoreboard and calls ApplyOptions once, so the display control is built a single time there.

For the background I read the file's bytes into a MemoryStream rather than using Image.FromFile, because FromFile would keep the file locked and stop the user deleting or replacing it. A missing file should clear the BackgroundImage to null. I also switch the usings to GALRARIX. VideoPlayer becomes a using static, which suggests it is now a type rather than a namespace; that still needs a check. A test should confirm the background file can be deleted after loading and that a missing path clears the image.